When a player has already read date page 2 or 10, the story list no longer unlocks the follow-up pages 3 and 11, even once the character's first potion is owned. In the same way, the special-date prompt stops appearing after page 6 has been read. The unlocks only happen if the player visits while the earlier page is still in the "opened" state. Reading a page should not block progress. A prerequisite page that is opened or read should both count, and the special-date prompt should keep appearing only while sDate is still closed.

In UpdateDateState, the gates for pages 3 and 11 check that pages 2 and 10 equal StoryState.opened. Once a page moves on to read, the equality fails and the follow-up page never opens. The sDate prompt has the same fault, because it requires page 6 to be exactly opened. It also fires whenever sDate is anything other than opened, so an sDate that is already read would bring the prompt back. The mistake is treating "opened" as if it meant "available", when a read page is just as available.

The plan is to flip the checks. A prerequisite page counts when it is not StoryState.closed, and the prompt shows only when sDate equals closed. I could instead list both opened and read in each condition, but that ties the code to today's set of states. "Not closed" says what is meant directly. The existing guard that page 3 or 11 is still 0 stays as it is, so a page is opened only once and each toast fires once. I will update the doc comments to say "open (opened or read)".

For tests, the page 11 unlock test should put page 10 in read, and the sDate prompt test should put page 6 in read. Both the toast and the popup should still appear. A test that opens the list with page 6 opened and page 7 read checks that Panel_puSDate stays inactive, and a later step then clicks sDate and expects the dress check. This probably relies on sDate not being closed in that setup, and that still needs a look.